The gift window's "claim all" button plays the gift animation and clears the pending gifts, but the player never receives what the gifts contain: coins, diamonds and other rewards stay at their old values. Claiming all should credit the full amount of every pending gift to the player and leave the gift list empty. Otherwise players lose rewards they were promised, and the gift list gives no sign that anything is missing.

GiftWindowView.GetGiftsAnimation walks _giftItems by index and reads each icon and label from the matching entry in _giftItemsView to drive the pop-up. Nothing in that coroutine passes a gift's Type and Amount to UserInformation, so the claim-all path is purely visual. I plan to call UserInformation.AddResource for each gift at the very start of the coroutine, before any animation runs. I could instead credit inside the per-index animation loop, but then the credit would depend on the animation finishing and on the two lists staying in the same order, which the comment there already warns is fragile. Crediting everything up front means the rewards land once even if the window closes mid-animation. I still need to check whether any other path, such as the single-gift claim, also credits these same gifts, so nothing is counted twice.

The test builds the window with the GiftGetAnimation prefab registered under "Local/CommonUI/GiftGetAnimation" and two gifts: 300 coins and 7 diamonds. It starts the player at 100 coins and 5 diamonds, taps claimAllBt, and runs the engine until the shared gift list is empty. It then checks for exactly 400 coins and 12 diamonds. Those exact totals would expose both a missing credit and a doubled one.